Several parts of the application, the background services and the e-mail connector refer to transaction types, bill types, add types, payroll types, ACH receipt types, savings transfer types and inventory adjustment types by names that the shared Transaction enums do not define. Those callers cannot build. The enums should define every name the callers use, with a fixed, documented value for each. Existing members must keep their current values, because stored data and the balance reports depend on them, and no new value may clash with an existing one.

Today the Transaction class defines its enums with a fixed set of members. TransactionType runs in steps of 100 up to BillWriteoff at 37000. BillTypeEnum stops at TFCorrecTekPayment = 78, and AddTypeEnum stops at ManualAdjustment = 10. PayrollType and the inventory adjustment enum rely on implicit ordinals, and ACHReceiptTypes and SavingsTransferTypes each have a few explicit values. Callers are being moved off older standalone enums such as TransType and GCAddType and onto these. For example, the transaction list filter now asks for Transaction.TransactionType.InvoicePayment, BondReleaseCheck and InProcessFees, and for AddTypeEnum.Memo, Judgment and Money_Added_from_Unclaimed_Property. The resident report asks for BillTypeEnum.Recurring, CourtCost, Fine and Restitution. None of those members exists yet, so the build fails.

I could bring back separate enums next to the callers. That would split the same concept across several definitions again, and the callers are being rewritten precisely to stop doing that. So I am adding the missing members to the shared enums. I am collecting every name the application, the services and the connector need, so that one edit covers them all.

For TransactionType the main decision is the numbering. New types go at 40000 and above, in steps of 100, so they stay clear of the existing range. Where a type has a void, cancellation or reversal, it takes base+1; the award family runs up to base+5 and the transfer-out families up to base+3. Balance-marker types that the balance reports read go at 90000 and above. Some names carry a number, such as eJournal7001 and eCreditCardPayment32000, and they keep that number as their value. Their void pairing is not consistent: eJournalVoid7000 is the base, while eCreditCardPaymentVoid32001 is base+1. I keep what the names say rather than normalise it. WriteOffAccount = 12001 gets a comment because the DOC balance report reads it against CloseEntity with a 2000 step. None = 0 exists because ShowFixScreen passes 0 when there is no second type. Return is a keyword, so it needs brackets. I still have to check that 6000, 7000, 9000, 12001, 19200, 31000, 32000 and their partners do not already belong to existing members. VB accepts duplicate enum values silently, and a duplicate would make one Select Case branch unreachable without any warning.

The other enums are simpler. BillTypeEnum continues from 79, AddTypeEnum from 11, and the first enum shown from 13. ACHReceiptTypes gains 2 and 3, and SavingsTransferTypes gains 7 and 8, none of which clash with their current members. PayrollType and the inventory adjustment enum have no explicit values, so I append the new members at the end. Inserting them in the middle would shift the ordinals of existing members and change what stored values mean. Some names repeat across enums, such as ExternalOrderPayment in both TransactionType and BillTypeEnum, and Deposit in both BillTypeEnum and AddTypeEnum. That is allowed because each enum is its own scope.

There is more to check. The values probably need to match what is already stored in the database or written by the services, and I should confirm that before relying on them. Callers that switch to renamed members also need a look to confirm the meaning is the same. The transaction list, for instance, now reads BalanceForward where it used StartBalance, and ManualAdjustment where it used GCAddType.Adjustment.

A test should compare Enum.GetValues against Enum.GetNames for each enum to catch duplicate values. It should also pin the values of existing members, such as BillWriteoff at 37000, ManualAdjustment at 10 and the first PayrollType ordinal. It should check the base/base+1 pairs in the 40000 range and that every 90000-range type is at least 90000. Finally, it should confirm that the dependent files build.